Several methods in the SPO namespace class build a value in a throwaway local variable and return it on the next line. IsHaveRecords, Eof, the PrintResult-building method and the Part5_2Data getter all do this. The extra variables add noise and make the code harder to read. The methods should return their values directly, and behaviour must stay exactly the same.

Today IsHaveRecords declares a result flag set to false, counts the items whose Data.Validate() returns true, then assigns i != 0 to the flag and returns it. Eof declares an uninitialised bool, assigns blockIndex >= blockCount to it and returns it. The printing method builds a PrintResult into r with Html, PrintModel and ClosingTag "</table></div>" and then returns r. The data getter projects ItemList to an IS52ItemData list, wraps it in a Part5_2Data named data and returns that. None of these locals is read anywhere else, so each one is just an extra step.

I'll return each expression or object initializer directly. I keep the counting loop in IsHaveRecords as it is, because replacing it with LINQ Any would be a bigger change than this cleanup needs. I also keep the comment in Eof about blockCount being at least 1. Since only local variables go away, callers need no changes. Existing tests should still show that IsHaveRecords returns false when no item validates, and that Eof flips to true exactly when blockIndex reaches blockCount.